The box-labelling and package screens wrap values that already have the right type in needless conversions: the document code, the logged-in user's code, and the envelope type used to build the lookup key. These casts add noise and suggest that the types disagree. They should go, and the box label, user registration and envelope key (type as two digits plus number) must behave exactly as before.

In the box view, `codigoLong` goes through `Convert.ToInt64` before it reaches the document search, even though its name, and probably its declaration, already make it a long. `UsuarioWPF.GetUser().CodUsuario` is cast to decimal before it is assigned to `TB_USUARIO.CO_SEQ_USUARIO`. If `CodUsuario` is an integral type and `CO_SEQ_USUARIO` is decimal, the implicit widening does the same job. If both are already the same type, the cast does nothing. Either way I can assign directly. The document still loads with `VW_PRODUTO_TIPO_DOCUMENTO`, and it is still checked against `item.CO_SEQ_PRODUTO` before `AdicionarDocGrupoUnidadesValidas` runs. So dropping these conversions should not change the box flow at all.

The package view needs more care. It narrows `NU_TIPO_MALOTE` to a byte before calling `ToString("D2")`. If I remove that cast, the "D" format has to remain valid for the property's own type, because it only works on integral types. I still need to check that `NU_TIPO_MALOTE` is an integer type and not decimal. The byte cast also quietly truncated values above 255. Without it, such values would print in full, so I should confirm that valid types always stay small. A test should check that type 3 with number 12345 gives "0312345". It should also cover a document whose product matches the box and one whose product does not, and confirm the label is added or refused as before.